With scale compensation on, the sphere collision poser misbehaves. The configured sphere radius drifts further every time the pose is computed. When nothing is hit, the clamped position falls back to the world origin instead of the requested position. The camera should keep the configured radius and stay put when unobstructed.

When scaleCoef is set, the method multiplies newR by camTrans.lossyScale.x in place. newR is probably a persistent field, not a local. If so, any scale other than 1 compounds the radius on every call, and the sphere check against Aux.RadiusSphere grows or shrinks without bound. I'll compute the scaled value into a local radius, seeded from newR, and pass that to the check. This leaves the configured value untouched. Resetting newR after use would be clumsier and fragile.

The second problem is the fallback. clampedPos starts as Vector3.zero. It is only set inside the branch where a hit is found and (hitPoint - pos).magnitude exceeds 0.2f. With no hit, or a hit that close, the result is probably the origin. It should be pos itself, so I'll seed it with pos.

A test should run the pose repeatedly with a non-unit scale and confirm newR never changes. With no obstacle present, the output should equal the input position.